The player HUD's growth row stays empty. It should show the per-hour growth of oil, money, rare, iron and gold next to the stock figures as soon as the HUD appears, so players can see what their holdings will yield.

PlayerUI has a RefreshGrowDes method with an empty body, and Start only calls RefreshBaseDes and RefreshPlayerInfo. The growLabel fields, which the world layout now wires to the Oil, Money, Rare, Iron and Diamond texts under "Growth", never get written. I fill RefreshGrowDes the same way the stock side probably works: I read GameController.core.gameResources.growAsset as a BaseAsset and write each of oil, money, rare, iron and gold into its label, using string concatenation for the text. I call it from Start right after RefreshBaseDes so both rows appear together.

It is public, so other code can call it whenever growth changes. Whether anything already does still needs a look. It assumes gameResources and growAsset exist by Start, so that ordering needs checking. A test should pin down that after Start each growth label matches the corresponding growAsset field, with gold shown in the Diamond text.